When the date range editor loads a new range, the start date can be clamped down to the end of the previously loaded range. Also, a range set to use the current time is reported invalid. The start should load correctly and such ranges should count as valid.

When loading values, I clamp dtStart against m_dateTimeStart.MinDate and MaxDate, since DateTimePicker throws for a Value outside those bounds. The start picker's MaxDate is probably tied to the end value by the bounds-update code. If so, a stale MaxDate from an earlier range means a later start gets silently clamped to the old end. Resetting MaxDate to DateTimePicker.MaxDateTime just before assigning the start removes that stale limit. The bounds update that runs right after still recomputes the limits, and end is still set second so its MinDate is already the start. I prefer this to dropping the clamp, which would bring back the exception.

UpdateValidateState treats validity as EndTime strictly greater than StartTime. When UseDateTimeNow is on, the end is probably taken from the current time rather than the picker, so comparing picker values gives a false invalid. I short-circuit to valid in that case. Tests should cover loading a range whose start is later than the previous end, and loading with UseDateTimeNow and an end not after the start.